After the controller has shown a Cfm2100, switching it to a Cfm2000 leaves the learn, OK and shutdown relay groups hidden. Those settings then cannot be edited for the Cfm2000, even though the model uses them. Every model switch should show exactly the relay groups that model supports, no matter which model was shown before.

The switch on Library.CfmType sets each group box's Parent per model. The Cfm2100 branch detaches _grpLearnRelay, _grpOKRelay and _grpSDRelay. The Cfm2000 branch only detaches _grpAux and _grpChopper and never reattaches the other three. The existing comment already admits this: groups are only reattached for Cfm4000. So after a Cfm2100 → Cfm2000 switch those three stay detached. Not even a later switch to Cfm4000 brings them back, because Cfm4000 itself only restores aux and chopper.

I want every branch to set the full set of five groups, so each model's layout is absolute and not relative to the previous one. That means Cfm2000 sets the three relay groups to parent, and Cfm4000 sets all five to parent. I'll also drop the stale comment. A test should go through Cfm2100 then Cfm2000 and check that learn, OK and SD have parent set while aux and chopper are null. It should then go through Cfm2100 then Cfm4000 and check that all five are attached.